The action wrapper calls native helpers through Module1 members with meaningless names like aay, abc and aql. That makes the dispatch, XML-property and buffer-serialization paths hard to read and review. Those calls should use descriptive names that say what each native entry point does, with no change in behavior.

In this file, InternalFromNativeAction switches on Module1.aay(nativeAction) to choose the concrete action wrapper. The XML path reads a char* from Module1.abc and builds an XmlReader over it. The serialization path passes a ByteVector*, the action cast to CGscMessage*, and bufferSize to Module1.aql and gets a size back. The DllImport declarations already show what these really are: their EntryPoint values are GscAct_GetActionCode, GscAct_GetPropertiesXML and GscAct_StoreToBuffer. Nothing is broken. The short names just hide that mapping from anyone reading the callers.

I'm renaming the managed members after their entry points, dropping the GscAct_ prefix, to GetActionCode, GetPropertiesXML and StoreToBuffer. The EntryPoint strings, calling convention and signatures stay the same, so marshalling doesn't change. I'm doing the same in the other Module1 partials and in the std helper structs and their doc comments. Everything has to be renamed in one pass, because any leftover caller of an old name will fail to compile. A build that compiles is the main check. A test could still confirm that action-code dispatch and the XML round trip give the same results as before.